RootViewModel refers to HomeMessage in two different qualified ways, `Host.Services.Messages.HomeMessage` and `Services.Messages.HomeMessage`, while every other message type is written by its plain name. This makes the subscription setup harder to read. It should name HomeMessage the same way as its siblings, with behaviour unchanged.

In RootViewModel, the subscriber chain registers ConfigureModuleMessage, AlertsMessage, SettingsMessage and HelpMessage by their simple names. HomeMessage is the odd one: its message type id is written as `Host.Services.Messages.HomeMessage.MessageTypeId`. The initial publish, which only runs when ActiveItem is null, uses `Services.Messages.HomeMessage`. The generic argument `Subscribe<HomeMessage>` already resolves without a namespace, so the simple name is in scope. The extra qualification is probably noise and not needed to disambiguate.

I will write HomeMessage plainly in both places. This matches the neighbouring lines and removes the two inconsistent spellings. I still need to check that no other type named HomeMessage is imported into this file, because that would change which type binds. The view's code-behind is getting similar naming cleanups. This is a rename-level tidy-up, so a compile plus a check that the home page still appears on first activation is enough.